The MIME header code uses unreadable helper names such as ovoae.syumq and kqpxh. Readers cannot tell from a call site what these calls do. They should have names that say what they do, with behaviour unchanged, so the parsing code can be reviewed and maintained.

In the MessageId header, the constructor passes its argument through ovoae.syumq(id, "id") and then strips surrounding angle brackets. The static reader that pulls one identifier, bracketed or bare, is called kqpxh. Parse delegates to it with single set to true. Neither name explains anything. The other headers use the same helper as the argument check that returns a trimmed, non-empty string. MailAddress, ReturnPath, ContentType, ContentLocation and MimeHeader all rely on it. So I'm naming it MimeSyntax.TrimNonEmpty everywhere, and kqpxh becomes ReadId, which matches its doc comment.

This is a pure rename, so I keep every argument, the "id" parameter name, and the bracket stripping exactly as they are. I'm not restructuring anything. Any other callers of kqpxh probably need updating too, and I should search for them. The other helpers are renamed in their own files. Tests should confirm that a bracketed and a bare id both still parse to the same value, and that an empty id is still rejected as before.